Several screens need things from the result grid that it does not offer today. The search overlay, the folder filter panel and the favourite wall each have to reach a result's button by its position, read the title a card shows, get back the catalogue tile or saved favourite behind a result, clear the grid, or fill it with favourites without losing focus and scroll. Each screen now has to work these out by hand, or cannot do them at all. I want one shared way to do each, so every screen behaves the same.

At the moment ResultsGrid shows a list of SearchListItem records through Show, and ResultKey switches on the record's Link to build its identity. A record gives only its raw Link and its Label. The search overlay wants list[0].Focus() for UpFromFirst, and it calls open(item.Link) when a result is picked. The new FilterPanel holds a ResultsGrid and works with Tile rows. The favourite wall works in FavoriteWallEntry values. None of these has a direct way to get a button by position, a display title, or a typed link back, so each would repeat the same switch and container lookup.

I'll make SearchListItem partial, which needs the matching edit to its declaration, and add three things to it. The first is Title, which follows the card's drawing: Saved.Title for a favourite, Title for a hit or history entry, and for a tile its Name when SeriesKey is empty, otherwise Show. Any other link falls back to Label. I still need to check that this really matches the drawing code. The second is Resolved, which gives the link as a Tile or null. The third is an explicit cast to FavoriteWallEntry. It is meant only for favourite walls and throws if the link is anything else. On the grid I'll add Reset, which calls Show(null). I'll add SetItems, which wraps each favourite with its saved title and passes true so focus and scroll are kept. And I'll add an indexer. I'm keeping all of these as thin wrappers over Show and the existing container generator, not building new state.

The indexer has to cope with virtualization. It returns null when the index is negative or not below Matches.Count. It also returns null when the row at index/Columns has no UniformGrid container yet, or when the child at index%Columns is not a Button. Callers must deal with that null. Tests should check Title for every link type, including a tile with an empty SeriesKey. They should check that the indexer returns null at -1, at Count and for rows not yet realized. They should check that SetItems keeps focus and scroll, and that Reset empties the grid and returns it to the top.